Account settings can switch on bank file creation, but there is nowhere to enter the direct entry details a bank file needs: the bank code, the payer name the file shows, and the direct entry user id. Users need to enter and edit these per account so electronic payments produce usable bank files.

The account facade in the UI model wraps the account business object and exposes CreateBankFile, raising OnPropertyChanged when it is set. The account entity interface and the data Account class are gaining BankCode, CompanyTradingName and DirectEntryUserId. The new payments service checks these along with BankAccountName, BankAccountNumber and BankNumber, and it reports an error when any of them is empty for a non-online format. So the editing screens need these three values on the facade. Otherwise users can tick CreateBankFile and still fail validation with no way to fix it.

I'll follow the pattern CreateBankFile already uses. Each property is a string passthrough to BusinessObject that raises OnPropertyChanged with its own nameof. I won't trim or check anything in the setter, because the service already treats null and empty as incomplete. The account view still needs a look to bind the new fields, and the persistence mapping probably needs new columns. A test should show that each setter writes through to the business object and raises the matching property name.